When an object is removed from the registry collection, or the collection is cleared, it stays in the per-type lists and in the unique-name table. Type lookups keep returning objects that are no longer registered. Re-adding an IUniquelyNamed object after removing it throws DuplicateUniqueNameException, and removed named objects still react to name changes. Remove and Clear should leave no trace of the object: no type-list entry and no unique-name entry. The type bookkeeping should also be properly guarded against concurrent access, so that adding and removing from different threads does not corrupt it.

Right now, adding an object walks its inheritance types. For each type it looks up or creates an ArrayList in m_ImplementedTypes and appends the object through a synchronized wrapper. Nothing ever takes those entries out. Remove only deletes the object from m_RegisteredObjects and raises OnObjectRemoved. Clear only empties m_RegisteredObjects. The comments even record this: the object stays in the type lists and the unique-name table, so re-adding a uniquely named object throws. Separately, the code that "locks" the implemented types just calls Hashtable.Synchronized(m_ImplementedTypes) and discards the result. That creates a wrapper and locks nothing. The lookup-then-create of a type's list is also racy, because two threads can each create a list for the same type.

For the locking, I'll take lock(m_ImplementedTypes.SyncRoot) around each type's get-or-create-and-add, and around the interface loop where the no-op Synchronized call sits now. Synchronized wrappers share the same SyncRoot, so this lines up with the wrappers used elsewhere. A single per-call wrapper cannot make a check-then-insert sequence atomic, which is why the explicit lock is needed.

In Remove, inside the existing Contains check, I'll drop the unique name first by calling RemoveUniquelyNamedObject with the object cast as IUniquelyNamed. Whether that helper tolerates a null argument, and whether it detaches the NameChanged handler, still needs a look. Then, under the SyncRoot lock, I'll remove the object from every list in m_ImplementedTypes.Values. Scanning every value is simpler than recomputing the object's inheritance types, and it cannot miss an entry. Empty lists stay in the table. The lookup code already handles a missing list, and an empty one should behave the same way.

In Clear, I'll first unhook NamedObject_NameChanged from each object in m_UniquelyNamedObjects, so cleared objects stop calling back. Then I'll clear the unique-name table and the implemented-types table, and after that the registered set. Tests should cover several cases. Removing an object makes type lookups stop returning it. Removing and re-adding a uniquely named object succeeds. After Clear, the type lookups are empty, names can be reused, and renaming a cleared object has no effect on the collection. Removing an unregistered object still raises no event.